The tests collect the audio sources of the active objects in two places: the shared game test helper and the race tests, each with its own copy of the same lookup. The race tests should use one shared helper so both stay in agreement.

In the shared `Game` helper, `Sounds()` walks `EngineHost.Objects`, gathers every `AudioSource` on each object, keeps the playing ones and returns their clip names. The race tests hold a private `Sources()` that does the same walk without the filter. They use it in `Playing` and in `Played`, which has to track `AudioSource` instances, not names, so it can see which sources newly start playing. The lookup is therefore duplicated, and a change to one copy could silently leave the other behind.

I'll add a public `Game.Sources()` that returns every audio source as an array. `Sounds()` becomes a filter over it, and its result stays the same. The race tests drop their private copy and call `Game.Sources()` in `Playing` and in both places in `Played`. I'm exposing the raw sources rather than adding more name-based helpers, because `Played` relies on object identity in its `HashSet`. There is no new behaviour, so the existing sound assertions in the race tests are the check.